The JulietApplication UI no longer builds. Many files refer to `NodeCollector`, and that name no longer resolves to one type. In the constraints wizard, the selector expression that gathers already-hidden parts (part nodes that are not visible) also fails to compile. Several files carry `using` directives they don't need, which add names that can clash. I want these files to compile again and to resolve `NodeCollector` to the hierarchy-management type. Runtime behaviour, especially which parts count as already hidden, must stay exactly as it is.

The wizard file imports several namespaces it probably doesn't use: `ApplicationManagement` and two `CollisionConstraintManagement` namespaces under `AssemblyManagement`. It then uses the bare name `NodeCollector` in `CollectAlreadyHiddenParts`. If any of those imports brings in another `NodeCollector`, the compiler can't pick one. Dropping the stale imports here is not enough. The other UI files that reference `NodeCollector` or `NodeModifier` hit the same problem through their own imports, and there is an occasional clash on names like `Workspace`, `IViewport`, `Label` or `Events`. So in each affected file I'll remove the dead imports and add a file-level alias pointing `NodeCollector` at `RallaLia.PKM.Framework.ObjectManagement.HierarchyManagement.NodeCollector`.

I prefer aliases to fully qualifying every call site. An alias fixes one line per file, keeps call sites readable, and keeps working if another `NodeCollector` comes back through some other import.

The selector expression `PartNodes & ~VisibleNodes` also needs a look. The `Selector` type probably offers negation through `!` rather than `~`, so I'll switch to `PartNodes & !VisibleNodes`. The intent must not change: the result should still be part nodes that are not visible. I'll confirm how `Selector` defines that operator before relying on it.

A test should build a hierarchy mixing visible and hidden parts with non-part nodes. It should then check that `m_AlreadyHiddenParts` holds exactly the hidden parts. The rest of the fix is proven by a clean build of the solution, including the files not covered here.